When a SOAP response envelope carries a SOAP-ENV:Header before its Body, the reader fails, because it expects the Body to come right after the Envelope opens. Responses with a header should be read correctly, header included, and responses without one should still work.

Right now `Read` opens SOAP-ENV:Envelope and then at once asks for SOAP-ENV:Body in the same condition. If the server puts a SOAP-ENV:Header first, the Body begin fails and we return `soap->error`. So any response with a header gets lost before we reach the fault, status or user list. The header itself is optional, so it has to be tried, not required.

I'll split the Envelope check off on its own. Then I'll call `soap_get_SOAP_ENV__Header` and store the result in `soap->header`, so callers can see it. A null result with `SOAP_TAG_MISMATCH` just means there is no header, and we go on to the Body. Any other error is a real failure. I prefer this to skipping unknown elements, because we keep the header's content. Tests should cover an envelope with a header and one without. After `soap_header` and a fresh call, the fault and related pointers should read back null, so stale state doesn't leak into the next call.